In the 勤怠 (kintai) selection dialog, pressing the 確定 button does nothing. The user cannot confirm the highlighted row that way, and per its doc comment a grid double-click should confirm too. Clicking 確定 should return the selected row's values and close the dialog, the same way the sibling selection dialogs behave.

The dialog already has a cancel handler, along with the state it needs: the m_blnEnable flag and a SetGridDataValue routine that copies the active grid row into the returned properties. But no handler is wired to xbtnEnter.Click, so the confirm button is inert. The other selection dialogs (wndKojiDialog, wndKojiDialogR, wndKojiDialogMisei and the rest) are getting the same confirm handler. I'll follow their shape: return early when m_blnEnable is False, otherwise call SetGridDataValue, set DialogResult to True and close. Keeping it identical to the siblings keeps the behaviour predictable for callers.

The doc comment says a grid double-click also confirms. That probably depends on the XAML or the grid's double-click handling routing to this method, which I still need to check. Tests should pin down three things: when enabled, confirm sets DialogResult True and fills the properties from the active row; when disabled, the dialog stays open; and cancel is unaffected.